The ActionType values that undo/redo commands pass along are ambiguous. Normal, Undo and Redo do not say whether a command is replaying a user's edit or marking the undo/redo step itself. Handlers that branch on them are easy to misread. The values should say plainly what they mean, and behaviour should stay the same.

In this command, ExecuteUndoAction raises Delete and ExecuteRedoAction raises Add. Both pass ActionType.Normal along with the same UndoRedoData, so undo and redo work on the same stored snapshot as one event. The word "Normal" says nothing about what the handler is expected to do. Undo and Redo also look like they could be operation kinds rather than origin markers. I am renaming the enum members instead of adding new ones next to the old. Keeping both sets would leave two spellings for one meaning, and handlers could check one and miss the other. So Normal becomes UserAction, Undo becomes UndoAction and Redo becomes RedoAction.

The rename has to reach every place that uses these members. That means the other undo/redo command classes, the screen manager's calls to CompleteUndoRedo, and the comments that quote the old name, such as the redo comment here. Members that are not renamed, such as TextWhenConnectorSelected, stay as they are. Any handler that switches on ActionType still needs a look so it matches the new names. A test should pin down that undo on this command still raises one Delete event and redo raises one Add event, each with UserAction and the same ActionData instance.